When staff are moved from the D05-TS 595 declaration into the staff records, the heading and total rows of the grid (such as "Tăng" and "Cộng tăng") are also treated as people and added. Only real person rows should be added.

The loop over DBD05Temp currently skips only rows whose HoTen is empty. Every other row, taken in STT order, is treated as a person, matched against DBHSNSTemp by code, and counted toward countSuccess. The D05TS595 grid holds fixed heading and total rows next to the entry rows. Those rows carry a name-like label in HoTen, so they pass the empty-name check and are added as staff. The STT value tells the row kinds apart, and CheckEnumD05TS595.IsColumnEdit already answers whether a given D05TS595Enum position is an editable entry row. I'll add that check to the existing Where clause rather than maintain a separate list of label texts, which could drift.

A null STT falls back to the default value through GetValueOrDefault. Whether that position counts as editable still needs a look. The empty-name skip stays. Skipped rows still never count toward countSuccess. The test should fill two entry rows, STT 111 and 121, press F5, and assert that exactly those two people exist, with no system-error dialog.